The GSTR-1 HSN summary comes out wrong. In the CSV, inter-state sales never reach the gold or silver lines, so quantities, values and integrated tax are understated. The Integrated Tax column holds a figure that is not that metal's own IGST. Total Value and Taxable Value carry the wrong amounts. The Excel sheet also uses piece count and selling price, while the CSV uses pure weight and trade cost, so the two exports disagree. Both should report each metal correctly with all its taxes, because these figures are filed with the return.

In the CSV HSN routine, the gold and silver accumulators are fed only inside the branch that splits tax into halves. That branch sets xPartCGST and xPartSGST from xTaxAmt / 2. The other branch stores the row in xB2BNorm and xB2BNormTax and stops there, so inter-state rows never reach xGoldTaxAmt, xGoldQty or their silver counterparts. The written line has further faults. The Total Value slot gets the metal's taxable total. The Taxable Value slot gets CGST plus SGST. The Integrated Tax slot gets xxB2BNormTax, a variable that is not tracked per metal, so gold and silver show the same unrelated figure.

The fix is to move the metal accumulation out of the intra-state branch so it runs after the If/Else for every qualifying row. I also need per-metal IGST totals, xGoldIGST and xSilverIGST. They are declared next to the CGST/SGST doubles and reset to zero with the other accumulators at the start of each HSN pass. Each row adds xB2BNormTax to its metal's IGST and keeps adding the CGST/SGST parts as before. This single block only gives right answers if the tax variables of the branch not taken are zero for that row. An intra-state row has to leave xB2BNormTax at zero, and an inter-state row has to leave xPartCGST and xPartSGST at zero. I still need to check where these are reset inside the row loop. If any one carries over from an earlier row, it gets counted twice. Putting separate accumulation inside each branch would avoid that question, but it would copy the block, and the first problem was exactly that the accumulation sat in only one branch.

For the output, Total Value becomes taxable plus IGST plus CGST plus SGST for that metal. Taxable Value becomes the taxable total, and Integrated Tax becomes the metal's own IGST. The rule that writes a line only when the taxable total is nonzero stays. So does the rule that metal names must be exactly "GOLD" or "SILVER". A metal spelled any other way still adds to neither line, and I leave that as it is here.

The Excel sheet near the top of the file should use the same basis as the CSV. Quantity becomes Tr_PureWIss plus Tr_PureWREc instead of Tr_Qiss plus Tr_Qrec, and Rate is read from Tr_TrdCp instead of Tr_Sp. The RET override that sets Qty from Tr_Uiss stays as it is. The comment in the CSV routine that calls its quantity different from the Excel sheet becomes false, so I reword it. I also drop the comment that calls Tr_TrdCp a departure from Tr_Sp.

I still need to look at the credit-note handling that follows. The comment there says only converted SR-series credit notes reduce the totals. I need to see whether it subtracts from the metal accumulators, and if it does, whether it should now reduce the IGST totals as well. If it only adjusts the B2B figures, the metal lines now count inter-state sales but may not net off inter-state returns.

A test should build one HSN with an intra-state gold sale and an inter-state gold sale, plus a silver sale of each kind. Each metal should produce one CSV line. That line should carry the summed pure weight, the summed taxable value, IGST equal to the inter-state tax only, and CGST and SGST equal to the halves of the intra-state tax. Total Value should equal taxable plus all three taxes. A metal with only inter-state sales must now produce a line at all. On the Excel side, the test should check that quantity follows pure weight, that rate follows Tr_TrdCp, and that RET rows still take Tr_Uiss.